The member tests seed their tables with positional INSERTs and a loose schema, so they break whenever the test schema is brought closer to the real database: tables gain columns such as MemberOrStaff, CMTransactionID, or price date ranges, and value columns get defaults. The tests should keep seeding correctly once the schema matches production. They should also check the cases that matter in real data: pay IDs and package item IDs are numbered within their own bill or package, and only member data is touched. Today those scoping mistakes would go unnoticed.

Right now the seed helpers and several tests write rows with bare VALUES lists, for example into Provinces, UDDType, UserDefineOption, MemberSearchColumn, MemberGroupProp, HistoryOfChangeMemberCode, PayDetail, SmartcardUserType, SmartcardHistory, CompanyProfile, OrderDiscountDetail and ProgramPropertyValue. That only works while each table has exactly the columns the test assumes, in that order. Once the schema follows the real one, with extra columns, defaults and different key layouts, every one of those statements either fails or puts values in the wrong columns. So the first job is to name the columns in every insert. That is plain upkeep, but it is what lets the schema change at all.

Some tables need more than column names. UserDefineData and UserDefineValue probably carry a MemberOrStaff flag in the real schema, so I set it to 1 on every seeded row. Otherwise the member queries, which likely filter on it, would see nothing. ProductPrice needs its own ID and a FromDate/ToDate range that covers the test dates, because price lookups probably only pick rows valid on the sale date. I use a wide range from 2024-01-01 to 2030-01-01. ProgramPropertyValue's PropertyValue seems to be numeric now, so I pass 2 rather than '2'. The expected "only 2 dynamic member data" message stays the same.

Defaults change one assertion. UDVValue now comes back as 0.0000 rather than NULL for rows that never set a number, so the expected history strings in the dynamic data test need 0.0000 in that slot. The row that sets a weight keeps 12.5000. This follows the real column default. The code under test should not special-case it.

The more useful part is using the new schema to catch scoping bugs. PayByCreditMoney gains CMTransactionID, and PayIDs count within each credit-money bill. I seed a row with PayID 1 under bill 9, then require UpdateCreditMoney to still write PayIDs 1 and 2 for the rows with CMTransactionID=0. If the code took a global MAX(PayID), it would start at 2 and the test would fail. I also filter the later row-count check by CMTransactionID=0, so the extra seeded row does not break the count when the bad requests write nothing. The MAX(PayID) check that expects 3 still holds, because bill 9 only has PayID 1. PackageHistory works the same way. I add package 2 with a PackageHistoryID of 4, and I expect AddServiceToPackage on package 1 to produce IDs 4 and 5. A global numbering would skip to 5 and 6. The history helper is narrowed to PackageID=1 so the neighbour row does not show up in the expectations.

Each of these depends on CMembers computing the next ID inside its bill or package and filtering on MemberOrStaff. That code still needs a look, along with the shared test schema file, which has to define these columns, keys and defaults. If the class uses global maxima today, it has to change alongside the tests.

In the end the tests should pin down a few things. Every seed statement works against the production-like schema. Pay and package-history IDs restart per parent. Unset numeric dynamic values read back as zero. The existing behaviour checks all keep their expected values.